The adult-only return-reminder test only checks which actions get scheduled and at what hour. It never looks at what the player actually reads, so a reminder that shows a raw key such as "PUSH_MESSAGE_RETURN_24_HOURS" instead of real text, or has the wrong title, would still pass. The test should confirm that each reminder carries its shipped title and message.

Right now PausingSchedulesTheReturnRemindersForAnAdultOnly loads the game through TestGame.Load. It puts a fake Device into LocalNotificationsController's private service field, pauses, and then asserts two things. The scheduled notifications' extra["action"] values include the 24-hour and 7-day reminders, and each fire time falls between about 9 and 22 o'clock. The real game start loads the language after the content configs. TestGame.Load probably stops before that step, so any localized lookup during scheduling would likely fall back to the key. If I only added text assertions, they would fail for the wrong reason. So I load the language first with Main.LoadLanguage(ConfigSourceType.Local), matching what the NPC dialog test does for the same purpose.

Then I pin down the outcome. I find the notification whose action is PUSH_MESSAGE_RETURN_24_HOURS and assert its exact message, "Your villagers have been busy for a day. See what they made!". Every scheduled notification must have the title "Brineria", and no message may contain "PUSH_". I pin exact text for only one reminder and keep the others generic. That still catches any untranslated key without making the test depend on every line of copy. The existing action and time-of-day assertions stay as they are. The exact string is tied to the shipped local language data, so changing that copy means updating this test.